Importing users whose VALID_FROM or VALID_TO is written day-first, such as "25/12/2024", fails when the current culture reads dates month-first. The import is supposed to accept either order, but these rows are never stored. Day-first dates should import with the correct date so that sheets from other locales work.

In AddUsers, a non-empty sValidFrom goes through Convert.ToDateTime and is reformatted as "yyyy/MM/dd HH:mm" with the en-US culture. This happens twice for sValidFrom before a try block and once for sValidTo before its try. The comment inside the try says a failed parse swaps the first two parts and tries again, so the fallback exists. The problem is that the first conversion sits outside the try. Under a month-first culture, "25/12/2024" throws there, the catch is never reached, and the swap never happens. I want to move those first conversions inside the try so the existing catch can handle them. I would rather do that than write a second parser, because the swap logic is already there. It probably needs a look to confirm the catch reassembles the string in the form the retry expects.

The test adds VALID_FROM and VALID_TO columns to an imported row holding "25/12/2024" and "31/12/2025". The day 25 and the day 31 cannot be months, so under a month-first culture both dates go through the catch. The test should check that sErr stays empty and that USER_MSTR stores 2024-12-25 and 2025-12-31.